A few comparisons in the plugin's gang-fight and hero-handler checks wrap `Unit` values and `null` in explicit `Object` casts. Neighbouring code compares units to null without them, so the style is inconsistent and harder to read. Tidy these comparisons to match the surrounding code, without changing when the gang counts as beaten or who counts as the tournament hero.

Today the gang-beaten check tests each member with `(Object)p.Unit != (Object)null` before calling `ActorDown`. The hero check compares `(Object)unit == (Object)heroUnit`, even though the same expression already tests `unit != null && heroUnit != null` with no casts. I want those casts gone so both forms read the same. The risk lies in which equality operator gets picked. If `Object` here resolves to the engine's base object type and `Unit` derives from it without its own `==`, then the bare comparison probably binds to the same overload, and the result is unchanged. I still need to confirm what `Object` resolves to in this file's usings. If it is `System.Object`, dropping the cast would switch from reference equality to the engine's overload, and destroyed units would then compare equal to null.

A parallel cleanup drops `(int)` casts on `stack.Healthy` in the campaign troop code, where the value is probably already an `int`. For tests, I would pin two behaviours. A gang with any member lacking a unit, or with no members, is not beaten. The handler flags as hero only the unit that is exactly `TournamentHeroUnit`.